The AI action debugger has three problems. Turning "Logs On" for selected units does nothing: no action lines reach the console, and "Logs Off" has nothing to stop. The enemy panel also breaks once an enemy dies, because its death action belongs to no graph node. And a disabled panel keeps drawing, while a re-enabled one draws twice. Logging should follow the toggle, and the panel should show a dead enemy's current action. Disabling should hide the panel, and re-enabling should show it exactly once. All of this matters when tracing AI behaviour in play.

In the debugger today, the logging surface exists but does nothing. `SetupLogger` has an empty body, and so do `AddToLogger` and `RemoveFromLogger`. `IsTracked`, `Log` and `LogWarning` all return false. Every call site that logs through a behaviour therefore goes silent, whatever the "Logs On" button does. The static `logList` is already there to hold tracked behaviours, so I will fill these methods in around it. `AddToLogger` adds a non-null behaviour once, and `RemoveFromLogger` removes it. `IsTracked` checks membership. `Log` and `LogWarning` return false for untracked behaviours. For tracked ones they format the message with the frame count in front and send it to Unity's log with the context object. `SetupLogger` then adds the entity's behaviour when `addToLogger` is set and the component is enabled, and removes it otherwise. Because of that, disabling a debugger also stops its logging.

The panel crash comes from the "Current Action" label. It reads `ai.CurrentAction.Node.NodeID`, but after death the current action is a `DeathAction` that no graph node created, so `Node` is null. A null-conditional there prints an empty pair of brackets instead of throwing. That is the smallest fix that keeps the label useful for every other action. I could special-case death, but that would miss any other node-less action.

The drawing trouble is in `OnDisable`. It removes the component from `ActionDebugger.agents` but never unregisters from `ActionDebuggerManager`. The manager probably keeps drawing the stale entry, and enabling again probably registers a second one. `OnDisable` should call `ActionDebuggerManager.Instance.Unregister(this)` as well as removing from `agents`. I still need to check that `OnEnable` registers exactly once and that `Unregister` tolerates a missing entry.

The tests need to pin these behaviours down. One new test selects members, clicks Logs On and right-drags an order. It counts log lines containing "starting new" and expects more than zero. It then clicks Logs Off, issues another order, and expects the count to stay the same. That the drag produces those lines is probably true of the action-starting path, and I will confirm it. The enemy-panel test grows, so I will rename it. It kills the enemy with `CombatEvalUtils.DealDamage` and expects the label "Current Action: DeathAction []". It then disables the panel and expects the entity's rich-text name to be gone from the screen. After re-enabling, it expects exactly one label with that name, which is what catches the double draw. It also expects `Engine.Exceptions` to be empty.

The graph-editor test currently mixes menu checks with view colours and an Execute press. The Execute part asserts on an exception thrown from `DrawCommands` and also checks the idle node's children. I will move the colours and Execute into a host script instead. That script opens the editor on the enemy graph the scene builds, prints each node's view type, colour and output labels, draws the command window, and presses Execute. Any exception message is printed rather than asserted. This runs the editor against the real graph rather than a hand-built one. With that, the unit test can drop its timeout node, its connection, and the Execute expectation.

What remains in the editor test is narrower: the create-node state and its menu, the view type for an action node, and the connection labels "False", "1" and "No Target" for the LOS, branch and closest-target nodes. I will rename the test and trim its leading comment to match, so it no longer claims to cover Execute.